During a level, the back key (Android back / Escape) does nothing. It should open the pause menu just like the on-screen pause button does, and pressing it again should close the menu and resume play. Players on devices with a back key expect this behaviour.

Today the only way to pause a level is the "gameui/pause" button. GamePause.isPause() becomes true after it is tapped, and while paused a press on the board does not fire, so shootnum stays at 0. Nothing in the game reacts to the back key. The fix probably belongs in the pause handling itself, as a toggle on the escape key. If it is done that way, the key and the button share one path instead of the key faking a button tap, and the board-stopping behaviour stays the same. Other scenes may also listen for escape, and that still needs checking so that one key press during a level does not trigger two actions.

The G12 test should pin down the round trip. Escape opens the pause after the frames settle, and a board press while paused does not shoot. A second escape closes the pause, so isPause() is false again. The button should still open the pause afterwards, and the existing effects, volume and shop checks then continue from there.